The resource file class misbehaves in several everyday cases. Opening a resource file by bare file name, with no directory, makes later lookups resolve against the drive root instead of the current directory. Extracting resources into a folder given without a trailing separator builds wrong paths, and the check that each entry stays inside the destination can wrongly accept a sibling folder that shares its name as a prefix. Images and bitmaps loaded from resources can fail later on because they still depend on their memory stream. Adding resources to a file that does not exist yet fails. All of these should just work.

When `DixResourceFile` takes a path, both in its constructor and in the later path-setting code, it sets `ResourceDirectory` from `Path.GetDirectoryName` and appends a backslash unless it already ends with one. For a bare name like "res.dix" that gives an empty string, so the result becomes "\", which points at the root of the drive. I'll append the separator only when the directory is not empty, so a bare name stays relative to the current directory. In the extraction loop, `fileName` is built as `destDirectory+name`. That only works if the caller added the trailing separator. `destRoot` has the same gap: "C:\out" is a string prefix of "C:\out2\x", so the `StartsWith` test passes for an entry that lands outside the destination. I'll normalize `destRoot` to end with `Path.DirectorySeparatorChar` and build the entry path with `Path.Combine`. The existing `IsPathRooted` rejection stays.

The bitmap and image getters construct a `Bitmap` directly over a `MemoryStream`. GDI+ keeps reading that stream for the whole life of the bitmap, so the result stays tied to the buffer and can fail or throw once the stream goes away. Copying into a new `Bitmap` inside a `using` on a temporary one gives a self-contained image and releases the stream-backed one right away. This costs one extra copy per image, which I think is acceptable.

In the add path, if `Resources` is null the code calls `ReadResourceFile()` even when `ResourceFileName` doesn't exist yet, which probably throws or leaves nothing usable. When the file is missing I'll start with an empty `Hashtable` so a new resource file can be built up and saved. Tests should cover these cases: a bare file name keeps a relative directory; extraction to a folder without a trailing slash writes the right files; an entry whose path resolves into a sibling like "out2" is still rejected; a returned image still works after its source stream is disposed; and adding resources to a file that doesn't exist yet works.